The extension that removes every item matching a predicate from an ICollection<T> has two separate code paths: an index-based one for IList<T> and an enumerate-then-remove one for everything else. It should have one simple path that behaves the same for every collection and is easier to read and maintain.

Today the method checks whether the collection is an IList<T>. If it is, it walks backwards by index, calling RemoveAt for each match and counting as it goes. Otherwise it snapshots the matches with Where and ToList, calls Remove for each one, and counts only the calls that return true. I want to drop the IList<T> branch and always use the snapshot path. The comment about not changing a collection while enumerating it still explains why the matches are collected first. The result becomes the number of collected matches, not a count of successful Remove calls.

That count is only right if every Remove succeeds. With repeated equal items it should hold when all of them match, since each Remove call takes out one equal occurrence. If equality and the predicate disagree, though, Remove can take out a different equal element than the one that matched, or return false. I need to check how callers use the method. Tests should cover a List<T> with repeated matching items, a non-list collection such as HashSet<T>, a case with no matches, the return value in each case, and the null checks on collection and predicate.